In the Halloween level (level 4), the toddler's tasks have nothing to interact with. Each one is registered with no objects, so the toddler sees task text but cannot actually complete anything, and the tracker has nothing to count. Each toddler task should get its own one-time object in the kitchen, so the task can be done and progress shows as 0/1.

Right now the level builder loops over ToddlerTasks and calls LevelScene.AddTask with TaskType.Toddler, a required count of 0 and an empty Vector3 array. So every toddler task has no item and no completion target. The granny tasks other than "Survive the night", by contrast, do carry items and positions. To give each toddler task something to act on, I need the index, so I'm swapping the foreach for an indexed for loop. Each task gets a count of 1, a single position at x = -10.5 + 1.5·i, y = 0.5, z = -9, which lines the objects up in a row, and the ItemPrefabs.OneTimeToddlerTask prefab. I'm using one shared one-time prefab rather than a bespoke object per task because it keeps the level data uniform. I'll also update the class summary to mention that each toddler task has its own object.

I should check that the row of positions doesn't overlap the oven or the garlands, and that the spacing holds for however many entries ToddlerTasks has. The test should pin down a few things. The toddler's current task text starts as "Hide grandma's matches". Once the granny reaches task index 3, it should read "Unplug the oven" with the tracker at "0/1", which shows that the toddler tasks advance with the granny's and that each now counts one object.